When the app checks whether a collection can be used, the option it passes is named as if the check creates folders. The check's real job for these callers is to confirm that the collection can be written to. The option should be named for that, so readers and callers understand what the check does when the active, target, restored or recovery collection is evaluated.

Every call site in this file that evaluates a collection through _collectionAccessEvaluator.Evaluate passes createFolders: true. That covers the expected-access comparison for the active collection, the target collection check before switching, the restored collection, and the recovery collection. The callers rely on IsAvailable and Paths to decide whether to proceed, so what they really ask is whether the collection is writable. The name createFolders describes a side effect, not that question. The evaluator's parameter is being renamed to testWriteAccess, probably along with some change in what it does, in the evaluator's own file. These named-argument calls would stop compiling, so each one here has to switch to testWriteAccess: true.

I keep the value true everywhere, since all four callers want the write check. Other callers elsewhere in the project probably pass the old name too and still need a look. A test should pin down that Evaluate with testWriteAccess true reports a collection as unavailable when its folders cannot be written. The comparison near the top, where two results without paths compare equal and folders compare case-insensitively, should behave as before.